Only the social-network init timeout path forgets whether the real or a stub network was chosen. Other resets keep that mode around, so a later request for it returns a stale answer instead of starting a fresh init. Any reset should forget the mode.

Today InitTimeout calls Reset(), then sets mIsRealNetwork to null itself, with a comment saying that asking for the mode again will init the network again. Reset() clears the init params and mOnInitComplete and then deals with mActiveNetwork, but it leaves mIsRealNetwork untouched. So any path that resets without going through the timeout keeps the old mode cached. Callers then get a value that no longer matches the network state, and nothing triggers a new init.

I'll move the null assignment into Reset(), next to the other fields it clears, and move the comment with it, noting that a later request inits the network unless it is already inited. InitTimeout keeps calling Reset(), so its behaviour does not change. Patching each caller would repeat the bug wherever a new one appears. I still need to check that nothing reads mIsRealNetwork after Reset() and expects the old value. A test should reset after a successful init and confirm that asking for the mode starts a new init.